The shared library that our TM code builds against now lives under the VelvoVex namespace, not RR. Its Postgresql setup pieces sit under it too. The language dictionary upgrader still refers to the old RR names for the event logger, the SQL layer, the language loader, the file decryptor and the flags helper. So it no longer compiles against the current library. Please bring this class in line with the new namespace so the dictionary upgrade builds and runs as before. The log output, version tracking and per-file flag updates should stay the same.

This class opens an event log named "tm-lang-updrade" and reads the current lang_dictionary_version from the flags table. For each target version, it decrypts the upgrade file with FileEncryption.DecryptFile and runs it through a LangLoader built on L.SqlCon. After each file it updates the flag through a Flags object, so a later failure does not redo earlier upgrades. Every one of those helper types is written against the RR namespace, both in the using directives and in fully qualified names. Now that the library's root namespace is VelvoVex, none of those references resolve.

The fix is a mechanical rename: RR becomes VelvoVex everywhere in this file. That covers the two using lines, the EventLogger field and its constructor, Tools.Language.LangLoader, FileEncryptor.FileEncryption, Flags, and SQL.rrDbDataReader. I could instead drop the full qualification and lean on the using directives. But the file spells these names out in full on purpose, and I don't want to risk clashes such as EventLogger or Flags with other types in scope. Keeping the qualified form and swapping only the root makes it a clear one-for-one rename. I also leave alone the type names that keep the rr prefix, such as rrDbDataReader, since only the namespace moved. The log file name and the flag name are data, not code, and stay as they are.

This file has no edge cases in its logic, because the behaviour does not change. The flag is still written after each file. The version query still reads only the first row, and the version stays empty when no row comes back. The main risk is a stray RR reference that I miss. A full build catches that, so I'll search the whole project for "RR." and "using RR". The other upgrader, the settings and company controls, and the Postgresql.Setup usings, which now become VelvoVex.Postgresql, are changing alongside this file. There are probably more files still to sweep.

For testing, the project has to compile with the old library removed from the references. I also want to run a dictionary upgrade against a database with an older lang_dictionary_version. That run should confirm the files decrypt, the loader applies them, the flag moves forward after each one, and the log still lands in the same place.